Two test classes each carry their own copy of the steps that start a one-player loopback game on the default lobby map and skip its countdown. The copies have already drifted: the player tests never reset the game type. The setup should live in one shared place, so every test starts from the same known state and fixes land once.

Today PlayJobsTests and PlayerTests each do the same sequence themselves. They end any running game, leave editing mode and put the main menu back as the current screen. They then load "DefaultLobby" from the default maps, run PostLoadPlayerSetup, set up a loopback server, start the game, assert that GameWrapperClient is the current screen, and set countdownTimer to 10. The jobs version also forces GameType to FreeForAll before loading and then sets the requested type before player setup. The player version never touches GameType, so it probably inherits whatever type an earlier test left behind. The fixture these classes share is the natural owner, since both already receive it through their constructors and it already resets global state such as the game time.

I'll add one public fixture method that takes the game type and runs the jobs version of the sequence, because that one pins the type. Each class keeps the fixture in a field and calls the method. The per-class extras stay where they are: the jobs tests still zero TotalSecondsSinceGameStart, and the player tests still assert IsPlaying and then step the player. A test should confirm that PlayerTests now always runs as FreeForAll, even after a jobs test has started some other type.